Under Mono on Linux, the EVT reader fails as soon as it computes the time offset for record dates, because it calls the Windows time-zone function in kernel32 directly. Reading EVT files should work on Linux as well, using the machine's local offset there.

Right now the offset for record dates comes from a single P/Invoke, GetTimeZoneInformation(out TimeZoneInformation rtz). From that result I take bias and daylightBias, which are in minutes, and store their sum times 60 in dateTimeOffset. Mono has no kernel32, so that call throws TypeLoadException and the whole reader goes down with it. The project is built to run under Mono too, so this needs fixing. I could branch on the platform, but catching the exception keeps the Windows path exactly as it is. My plan is to set rtz up front, giving it a bias equal to the negative of TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) in minutes, and only then call the native function inside a try.

On Windows the call replaces rtz and nothing changes. On Mono, daylightBias stays 0 and the bias already includes any current DST, because the offset is taken at the present moment, much as the existing comment notes that daylightBias is applied no matter the date. The sign has to follow Windows: for UTC-5 the bias is 300. I will test that dateTimeOffset equals the negated local offset in seconds whenever kernel32 is missing.